The resource types for graphics and map objects don't yet match what the engine needs to place map objects and give them collisions. The description of a collision shape lives inside the map object class, so a graphic's physics file can't share it. A map object's collision map is a list of physics-style entries, when the engine wants a grid of cell heights centred on where the object stands. A graphic's internal collision can't say where it sits relative to its model at a given scale. Graphics also have no way to set level-of-detail distances.

Today `MapObject` nests a `CollisionInfo` class that describes a physics shape: type, box or capsule shape, name, attach node, size, a float height, mass, friction, damping and a six-dof flag. `collisionMap` is a `List` of those. `InternalCollision` on the graphic borrows its shape enum as `MapObject.CollisionInfo.Shape`. That nesting ties two unrelated ideas together. One is a physics shape, which a graphic's physics file and its internal collision both need. The other is what a map object does to the walkable grid. The engine's map code treats map objects as standing on cells at a height, passable only on top when higher than a step. A list of shapes can't express that per cell.

So I split them. The shape description becomes a top-level `CollisionInfo` in the same namespace, alongside the physics setup resource, and keeps the enum values, with box as the unnamed 0 and `CAPSULE = 1`. `InternalCollision.shape` then refers to `CollisionInfo.Shape` directly. `MapObject.CollisionInfo` shrinks to a struct holding only an int `height` in old height units. `collisionMap` becomes a two-dimensional array of them, centred on the placement. A 2D array rather than a flat list keeps the width and depth with the data, so no separate size fields are needed. I considered keeping a class, but a struct suits a dense grid of small values.

On the graphic, `InternalCollision` gains a `terrainRef` so it can say which ground it counts as, as the physics setup does. It also gains an offset matrix that scales each component of `position` by the matching scale axis. `gfxResourceId` widens to `ResourceRef<ResourceItem>`, probably because the model it points at isn't necessarily a ROM item. A small LOD holder stores thresholds and applies them to a model instance. Its `lod0Only` option passes an empty array, which keeps full detail at any distance. `Resolution` becomes `uint`, since a negative resolution means nothing. Callers that assign a signed value will need a cast.

Every reader of the old nested type, of `collisionMap` as a list, and of the old height field needs a look: loaders, serializers and editors. Saved data in the old shape layout may need a conversion path. Tests should pin down four things. Box stays 0 and capsule stays 1. The offset matrix multiplies X, Y and Z by their own scale axes. The LOD helper sends the full threshold list normally and an empty one with `lod0Only`. A collision grid survives loading with its dimensions and heights intact.